In the Add Computer deploy workflow view, the installer info label always reads "installer not found" after the localized texts are applied, even when an anti-malware installer version is known. The label should only show the not-found message when no version is available, so users aren't misled.

The method that applies localized strings sets lbInstallerData.Text to the PackageScreen.DeployInstallerNotFound text every time it runs. It sits alongside captions like lciDeployVersion and lblScriptHint. If the label has already been filled with real installer data, this call overwrites it. That is probably what happens when the text refresh runs after the view model has its data. As a result the user sees "not found" even when _viewModel.AntiMalwareVersion holds a value.

The smallest fix is to guard that assignment. I set the not-found text only when string.IsNullOrEmpty(_viewModel.AntiMalwareVersion). Otherwise I leave the label alone, so whatever text was put there from the version data stays. I still need to check that _viewModel is always set before this method runs, or the new check could throw. I also need to check where the label gets its real text, so that an empty version still ends up with the message. A test should cover both cases: a null or empty version shows the not-found string, and a set version keeps its existing text after a string refresh.